The two methods on OWGroundScript that toggle collision between a game object and the ground, ignoreThis and cancelIgnoreThis, keep the collider arrays they fetch in variables named a, c and c1. The names say nothing about what each array holds, and c1 sitting beside c makes it look as if the two are related when they hold different collider types. I want these locals to have descriptive names so both methods read clearly and are easier to maintain. Behaviour must not change: the same colliders should be ignored or restored against the ground exactly as they are now.

Right now ignoreThis and cancelIgnoreThis share the same shape. Each fetches the BoxCollider2D, CircleCollider2D and PolygonCollider2D components on c_obj and calls Physics2D.IgnoreCollision between every collider and m_ground. The only difference is the flag: true in ignoreThis and false in cancelIgnoreThis. The arrays are named a, c and c1. That is the whole problem: a stands for nothing, and c1 reads as a second "c" instead of the polygon set. Anyone reading the file has to look at the declared type to know which loop handles which shape.

I'm only renaming the locals to boxes, circles and polygons, in both methods, so the two stay visibly parallel. I did consider a bigger cleanup. The two methods could fold into one that takes the flag. Or, since BoxCollider2D, CircleCollider2D and PolygonCollider2D all derive from Collider2D, one GetComponents<Collider2D> loop could replace the three. But that second idea would also catch other collider types (edge, capsule and so on) that the current code deliberately or accidentally leaves alone, which is a behaviour change. I'd rather not mix that into a naming fix. Merging the methods would also change their public surface, and callers elsewhere probably use both names. So the renames stay local, and the loop variable i and the IgnoreCollision calls stay as they are.

The names are local to each method, so nothing outside has to change, and the public signatures keep the same names and parameters. There is no runtime effect to test. A compile plus a quick scene check is enough: an object passed to ignoreThis should fall through the ground, and after cancelIgnoreThis it should collide with the ground again.